The image viewer code has redundant explicit casts. Its button click handlers are wrapped in an unnecessary UnityAction cast, and that forces an extra using directive. It is noisy and out of step with the cleanup going on elsewhere. Behaviour must stay exactly the same.

In ImageViewer, each created button is added to mItems. A listener is registered on its onClick that calls OnImageClicked with that button, wrapped in an explicit (UnityAction) cast. The cast is redundant, because Button.onClick.AddListener takes a UnityAction and a parameterless lambda converts to it implicitly. Once both casts are gone, the UnityEngine.Events import is probably no longer needed in this file. I should check that nothing else in the file names UnityAction or other types from that namespace before dropping it.

Each lambda still captures its own lBut or lButton, declared inside the loop, so every button keeps passing itself to OnImageClicked. This fits the matching cleanups in sibling scripts, such as the redundant Button and GameObject casts. There is nothing new to test. A quick check that clicking an image still reaches OnImageClicked with the right button, for both the image and movie paths, is enough.